A player whose points exactly fill the level bar never levels up; the level-up only fires once points go past the bar. Reaching a full bar should be enough to level up and pay the new level's reward, as players expect.

Each frame, OdnosTemp eases 5% of the way toward the target ratio temp with Mathf.Lerp. ProveriPoene is only called once OdnosTemp is strictly greater than 1.0. Lerp with a factor of 0.05 moves toward the target without passing it, so when temp is exactly 1, meaning the points exactly fill the bar, OdnosTemp approaches 1 but never exceeds it. The level-up check never runs, and only players who overshoot the bar get promoted.

I am lowering the trigger to a value just under 1, 0.99, rather than changing the easing. A full bar then reaches the threshold after a bounded number of frames, and the bar still visibly catches up first. A ratio that settles between 0.99 and 1 will now also call ProveriPoene. It probably re-checks the points itself, but that needs a look. The summary comment on ProveriPoene has to state the new threshold. The test should pin down that an exact full bar levels up and pays the reward, including the level 70 case with 1000 points.